When a variable's preferred address (regular or Modbus) is empty or not a number, it is read as 0 instead of being treated as "no preference", which corrupts address assignment. Also, the displayed total memory does not update when a variable's name or size changes.

The two preferred-address getters start `answer` at UInt16.MaxValue and then call uint.TryParse on _cpv.PreferredAddress or PreferredAddressModbus. TryParse always writes its out parameter, and on failure it writes 0. So the MaxValue default never survives: a blank or invalid preference comes back as address 0, which looks like a real request for the first slot. I'll apply MaxValue only when TryParse returns false. That keeps the existing sentinel rather than switching to a nullable or a separate flag, which would mean changing every caller. A test should check that an empty string, non-numeric text, and a negative value all yield UInt16.MaxValue, and that "0" still yields 0.

In the property-changed handler, a change to "Name" or "SizeMemory" already calls RefreshAssignedAdress. It should also raise a notification for "TotalMemory", so anything bound to the total probably refreshes after a size edit without another trigger.